The scene builder used by the game tests carries its own private helper for filling empty widget fields. It duplicates the shared test helper but with a different set of field types, so the two drift apart. Scene building should rely on a single fill helper that also covers SpriteRenderer fields.

GameScene has a private Fill that walks `typeof(T).GetFields()` and gives each null UILabel, UITexture, UISlider or SpriteRenderer field a child Transform carrying that component. GameTest.Filled does the same job for GameObject, Transform, UILabel, UIButton, UITexture, UISprite and UISlider. Filled skips fields whose value is a live UnityEngine.Object, while Fill uses a plain `== null` check. Filled is `protected static`, and GameScene is a static class that cannot derive from GameTest, so it cannot call Filled. That is probably why the copy exists. I am making Filled public, adding SpriteRenderer to its kinds, and dropping Fill so every scene call site uses GameTest.Filled. I am not extending Fill, because Filled is the broader and shared one.

This widens what gets filled in scene scripts. GameObject, Transform, UIButton and UISprite fields now receive children too. Fields such as WinOrLose.winLabel or Play.winScreen are still assigned right after filling, so they end up pointing at the later objects, though probably with an extra child left behind. I still need to check that no test counts children. Tests should confirm that a script's empty SpriteRenderer field is filled and that already-set fields stay untouched.